When inserting an event, document or rating fails (for example because the database rejects it), the failed record stays added to the shared `Orm.bd` context. The next save on that context, even one for an unrelated operation, tries to insert the bad record again. That makes later saves fail or write data the user thinks was discarded. A failed insert should leave the shared context as it was, so an error in one form does not spill over into later operations.

Each insert method builds an entity, adds it to the shared context with `Orm.bd.esdeveniments.Add(...)` or the matching set, then calls SaveChanges inside a try block. The catch blocks only show a MessageBox, either with the raw error or with `comprobarTryCatch` on the inner `SqlException`, and set `bool_insert` to false. An existing comment in the event insert says the entity remains in `Orm.bd` after a failed save and will be part of any later SaveChanges. Because `Orm.bd` is a single long-lived context, a rejected entity stays in the Added state and poisons every save that follows. The same happens in the other event insert and in the ones for `documento` and `valoraciones`.

The fix I want is to detach the entity when the save did not go through. I'll put it in a `finally` on each try: if `Orm.bd.Entry(entity).State` is still `EntityState.Added`, set it to `Detached`. Checking the state, rather than detaching inside each catch, covers every exit path, including an exception that a catch does not handle or one thrown inside the catch itself. One example is the cast of `bd.InnerException.InnerException` to `SqlException`, which can fail. On success EF moves the entity to Unchanged, so the guard leaves saved records alone. I'll also replace the outdated warning comment with a plain description of the Add call.

Edge case: if the entity was never attached, for instance because something threw before Add, `Entry` reports it as Detached without attaching it, and the check does nothing. It is probably worth checking whether related entities added through navigation properties also stay in Added; they would need the same treatment. A test should force one insert to fail, then do a valid insert, and confirm the valid insert succeeds and the failed entity never reaches the database.